The Graph contact server tests check result codes by calling ToString on whatever the driver hands back. That text depends on how each server's own result type prints, so it breaks once servers report codes differently, as the Dynamics 365 server does. Codes like eOK, eFALSE and eFAILED should be compared the same way for every server, so one set of expected names works across all the test suites.

Right now Walk and RefusedSecretFailsTheOpenWithTheRefusal call ToString on the result of Driver.Call and Driver.Contacts and compare that to "eOK", "eFALSE" or "eFAILED". This only works while the returned object is an enum whose member names match those strings. The Dynamics 365 server uses its own E_RESULT_CODES, with members such as S_OK and E_ACCESSDENIED. Its new test casts a Driver.Call result straight to int. So what comes back is probably a boxed value whose ToString is not a stable name, and these assertions would be checking a type's formatting rather than the code itself. I want one driver helper that turns a returned code into a name based on its value. Then the Graph, Domino, NFON and Dynamics 365 tests can all expect the same strings. I prefer that to comparing raw integers everywhere, because "eFALSE" in an assertion reads better than a hex constant.

This file only needs every ToString comparison wrapped in that helper: open and close in Walk, the end-of-walk eFALSE check, and the eFAILED check on a refused secret. The other test files need the same treatment. A code with no known name should probably still turn into something readable, so a failing assertion shows what came back. The tests should keep pinning that a Graph walk opens with eOK, ends with eFALSE and closes with eOK. They should also check that a wrong secret fails the open with eFAILED and leaves AADSTS7000215 in the last error.